The FTP sites dialog does nothing today. It opens with an empty list and designer-default captions. Add, Remove, Clear, Default, Edit and Connect have no effect, and double-clicking an entry does nothing. Saved server profiles are also not kept between sessions.

Users need to manage their FTP server profiles from this dialog: add, edit, remove, clear, and mark one as the default that is preselected when the dialog opens. The list must be saved with the rest of the application settings. Choosing a profile, by Connect or by double-click, should connect the active pane to it.

Right now ItemListDialog is mostly a designer shell. The list box lsbApplies and the buttons btnAdd, btnRemove, btnClear, btnSetAsDef, btnImg and btnApply exist, but none of their events are hooked up. The form has no Load handler, so the caption stays "FTP sites" and the buttons keep their plain English text. The only logic is the accessor that returns axPreset, and nothing ever assigns it. The profiles already have a home in ToolEntry.Entries, but the settings state does not serialize that list, so even a working dialog would lose everything on restart.

The plan has two parts. First, the settings state gets a ServerProfiles list, filled from ToolEntry.Entries on save and assigned back on load. Second, the dialog gets real handlers, wired in the designer file:
- The Load handler sets the localized captions from kControls.McMsg. The label text also appends a StringTable entry, which I leave as it is.
- A FillList helper rebuilds the list box from ToolEntry.Entries and selects an index only when it is in range.
- A SaveList helper calls FillList and then AppSettings.Save. Any exception goes to kControls.ExMsgBox so a failed write does not crash the dialog.

I could use data binding instead, but ToolEntry.Entries is a plain list that gets replaced wholesale on load. Clearing and refilling Items is simpler and always matches the model.

For the default profile, I use list position instead of a per-entry flag. The first entry is the default, Load selects index 0, and Default moves the selected entry to the front. That avoids changing ToolEntry's shape and any flag bookkeeping. It also means Default does nothing when index 0 is already selected.

Add and Edit both open ServerProfileForm. They accept the result only on DialogResult.OK with a non-null GetProfile(). Edit replaces the entry in place and keeps the selection.

Remove has an edge case: it reselects Math.Min(index, Count - 1), so removing the last item selects the new last item. When the list becomes empty the value is -1, and FillList's range check simply skips selection. Clear empties the list without confirmation and passes -1.

Connect stores the selected item as axPreset, which is null if nothing is selected. Double-click applies and closes with OK only when something is selected. Whether btnApply itself closes the dialog depends on its DialogResult in the designer, which still needs a look.

Tests should pin down the following:
- Add appends the profile and selects it.
- Edit replaces the entry at the same index.
- Removing the last entry selects the previous one, and removing the only entry leaves nothing selected.
- Default moves the chosen entry to position 0 and keeps the order of the others.
- Every change ends in a save attempt.
- Profiles survive a save and load round trip through ServerProfiles.
- A double-click with no selection neither closes the dialog nor sets a preset.